The test API factory builds a throwaway app root that holds only Settings and Templates. Code under test that reads the app's Cache folder finds nothing there, so those tests fail or act differently from a real install. The temp app root should also have the Cache content from the test binaries.

Today Create() makes a unique temp root named "vf-" plus a GUID. For "Settings" and "Templates" it calls FileSystem.copyDirectory from TestApi.BinFolder into szRoot/App. It then points AppSetting.AppPath at that App folder. Anything that expects an App/Cache folder beside those two therefore finds nothing, because AppPath redirects the whole app to this sandbox. The simplest fix that follows the existing pattern is to add "Cache" to the array of copied subfolders. A lazy create-on-demand path elsewhere would hide the gap rather than reproduce a real install.

One edge case is whether a Cache folder actually exists under BinFolder in the test output. If copyDirectory throws on a missing source, every test using Create() breaks, so I still need to confirm the build copies it there, probably through project settings. A test should check that after Create() the App/Cache folder exists under the new root and matches the source.